The init methods on Card (InitItem, InitCredits, InitWeapon) take a boolean parameter named `letit`. The name is unclear and does not say what it controls. What it actually does is mark the card as flying, or collectable, and set up its ammo type and arsenal refresh. I'd like the parameter renamed so its purpose is obvious from the signature, with the related comments updated to match. Callers should behave exactly as before.

In InitItem and InitWeapon, when `letit` is true the card sets `isFlying`, records `ammoType`, and sets `needToRefreshArsenalButton`. InitItem gets its ammo type from `item.GetAmmoType()` and InitWeapon from `weapon.AmmoType`. InitCredits sets `isFlying = true` unconditionally. Its summary comment already says the flag is never read there. So the parameter's only real meaning is "make this card flying", and the opaque name `letit` hides that. Calling it `flying` matches the `isFlying` field it drives.

I could instead rename it to something describing collectability, since the comments talk about a "collectable" item. But `isFlying` is the state that gets set, so `flying` keeps the parameter and the field aligned. I'm leaving the InitCredits parameter in place even though it is unused. Removing it would change the signature, and any callers passing the argument positionally would need edits. I also keep the default of `false` on all three so existing calls without the argument behave the same.

The comments that mention `letit` in InitItem and in the InitCredits summary need rewording to the new name. Positional callers are unaffected. Any caller using a named argument like `letit: true` would stop compiling, so I still need to search the project for such uses and update them. No behavior changes, so a test only needs to confirm that passing true still sets `isFlying` and the ammo type for items and weapons, and that false leaves them unset.